The parents' evening listing test only checks loosely that a "Booking will close on" line is present, and it expects an empty "[]" placeholder. The deadline text should instead be pinned exactly as parents see it, for example "5th March 2024, 18:00", on any machine culture.

Right now the listing test for the "Parents' Evening" menu accepts any text after "Booking will close on", so a badly formatted deadline still passes. It also expects "[]" where the rendered screen now shows "[button]". The model builds the deadline string from BookingDeadline.ToString("f") and assumes a two-digit day comes first and a five-character time comes last. Under a culture whose "f" pattern starts with the weekday, that slicing produces a garbled result. I will switch the model to the explicit "dd MMMM yyyy HH:mm" pattern. This keeps the existing day-suffix logic working. Days 11 to 13 still fall to "th".

The test should pin the exact output. The seeded spring-term deadline is presumably today plus 7 days at 18:00, though I still need to confirm that in the seed data. So the expected text is the day number, a st/nd/rd/th suffix, then "MMMM yyyy" and ", 18:00". The dinners test has the same culture dependence through ToString("d"), so I will give it a fixed "dd/MM/yyyy" as well.